The names of the shape editors' custom control-point types are inconsistent and sometimes misleading. The stadium editor's handle sets the arc height, yet it is registered as CPArcWidth. Other types mix prefixes and shape-specific meanings in the same way, and some shear-direction and shape-property names follow the same loose style. The wanted outcome is one clear naming scheme, so that every editor refers to its handle by a name that says which shape it belongs to and what it controls. Editing behaviour must not change.

In the stadium editor, the single custom handle is built by ConstructArcHeightPoint and described in the comments as the arc-height control point. Moving it calls SetPhysicalArcHeight or creates the data through CreateArcHeightData. Even so, it is registered, drawn and matched as ControlPointType.CPArcWidth. The local variable in the modify path is also named arcWidth, though it feeds CalculateArcHeightRatio. The "CP" prefix repeats the enum name, and "Width" misstates what the handle does. Other editors have similar problems: Shoulder, ControlPointInternal and BaseOffset say nothing about which shape they belong to.

I am renaming the enum members across the editors to names tied to the shape and what the handle controls, such as ArcHeight, ArrowShoulder, BlockInternalPoint and ParallelogramBasePoint. I am doing this instead of adding aliases alongside the old names, because aliases would leave two names for one handle. Every use has to move together: DrawControlPoints, DrawControlPointsWithTransformation, SetCustomControlPoints, and both MoveCustomControlPointTo overloads in each editor. The enum declarations themselves and the ShapePropertyType and ShearDirection renames in other files go in the same change. Any reference that is missed will fail to compile, which helps. I still need to check for places where these values might be persisted or compared by name. I am leaving the arcWidth local in this file as it is.

Tests should confirm that each editor still registers exactly one custom handle of the expected type. They should also confirm that dragging the stadium handle changes the arc height the same way as before: by direct assignment in one overload, and through the modify event in the other.